The item picture box on the POS screen never releases the bitmap it showed for the previous row. Each time the selected line changes, the old image is left undisposed, so GDI handles and memory build up over a long shift. The previous picture should be freed when the selection moves on.

Today the refresh handler clears the picture by setting `picItemImage.Image = null`, then returns early if there is no `SelectPOSD` or no `ItemImage`. Otherwise it assigns a fresh image built by `BitMapUtil.Instance.ByteArrayToImage`. Clearing the property only drops the control's reference. The `Image` built from the byte array holds unmanaged GDI+ resources that stay alive until a finalizer runs, and under steady row switching that may take a long time. Each image is created just for this box, so nothing else should still need it, though that is worth confirming in `ByteArrayToImage`.

My fix is to capture the current image, null the property first so the control never paints a disposed bitmap, and then dispose the captured one. It must happen before the early returns, so the empty-row paths free it too. The null check covers the first call. Sibling controls have the same clearing code, so they get the identical fix. A test should switch rows several times and assert that each replaced image is disposed.